The VALRIVEXStudent3Tests constructor inserts an extra "School of Student-3" row into dbo.BranchMaster just to get a school ID, so each test run leaves a fake branch behind. The fixture should create only the real test branch and still give it a distinct SchoolId, so branch listings and counts stay clean.

Right now the constructor creates two BranchMaster rows. The first, named "School of Student-3", exists only so its identity can serve as schoolId. The second is the actual branch, inserted with that SchoolId. So BranchMaster ends up with a row that is a school, not a branch. Any code under test that lists or counts branches, or resolves a branch from a school, probably sees it as one more branch. That pollutes the data this fixture is meant to control.

I'll insert just the branch first. Then I'll derive schoolId as 800000 plus branchId and set it with an UPDATE through the same Insert helper. I still need to confirm that Insert runs a plain non-identity statement without failing. The offset keeps the ID unique for each run, and it is probably far from real branch IDs, so it is unlikely to match an existing row. Tests should check that only one BranchMaster row is added and that lookups by schoolId resolve to branchId.